The screen identifiers that managers use to say where back navigation returns are named inconsistently: the same screen is spelled differently in different places, and some names describe the wrong screen, such as notes being called medication dispatch. One consistent, page-based naming is wanted so each return target clearly names its screen.

In this manager, two hand-offs send the user back to the bookmarks screen. HandleShowDispatchContext sets DispatchManager's BackContext and AndroidBackContext to the Bookmark members of Settings.Settings.Context and AndroidContext. The medication-detail callback does the same for MedicationDetailManager. The members of both enums are being renamed across the project to page-style names, so these four references must follow or the build breaks. The behaviour stays the same: the values still mean "return to bookmarks." The new bookmark names differ between the two enums, PreferredPage for Context and PreferitiPage for AndroidContext. That split is unclear, but I have to match whatever Settings defines.

I am renaming instead of adding aliases because duplicate members would leave the mismatch in place. Every switch over BackContext and AndroidBackContext in the other managers needs the same renames. These are probably in the dispatch and detail managers and the collection managers, and I still need to check that none is missed. A test should open dispatch and medication detail from bookmarks, then use both the in-app back and the Android back. Each should land on the bookmarks screen.